The frame-rate setting falls back to a hardcoded 60 whenever no "default" entry is stored in the display frame rates. The same literal appears in more than one settings screen. The fallback should come from the one shared frame-rate default, so the settings screens never disagree with it or with each other.

Today the video group's frame-rate row looks up DisplayFrameRates["default"] with TryGetValue. When the key is missing it passes the literal 60 to SettingsParts.Choice as the selected value. The recording section's Picker on another settings screen repeats the same 60. Those two literals are independent copies of what the app's default frame rate is, so a change to the real default would leave the pickers showing a value that doesn't match it. FrameRates.Standard already holds the list of choices, so the fallback belongs next to it as FrameRates.Default. I'm putting it there rather than in a local constant on each page.

Both call sites have to switch together. I should also check whether the code that records or exports probably uses its own fallback and should read the same value. FrameRates.Default must be one of the FrameRates.Standard entries, or the choice control won't have a matching item to select. A test should check that membership and that each page shows FrameRates.Default when the "default" key is missing.